The lottery rewarded avatar fails to show a winner who belongs to no club. Setting it up breaks when it reads that player's club id. A clubless winner should appear like any other, and their club button should simply do nothing.

In the avatar setup I pass player.clubInfo to personSlot.SetClubInfo and then read player.clubInfo.id straight into clubId. The comment already says a null id makes the club button do nothing, and the click handler checks clubId != null before opening the club window. But when the player has no club, clubInfo itself is probably null, so the read throws before the button is ever wired. I make the id conditional: it is clubInfo.id when clubInfo exists and null otherwise. The cast to int? is needed so the conditional can yield null. That keeps the existing null check in the handler as the single "no club" path. Guarding only the click handler would not be enough, because the crash happens during setup.

I still need to confirm that SetClubInfo accepts a null club. A test should set up a rewarded player whose clubInfo is null and check two things: setup completes, and clicking the club button opens no window.